In the browse screen, the billing-transaction lists are limited to the user's own department unless the user is a manager or holds a specific security right. Today that check uses a right that no longer matches the one used elsewhere to let users choose or see other departments. The result is that the same user can be treated inconsistently across screens. The browse restriction should follow the same department-selection right used by the other department-aware screens, so administrators grant one right and get one behaviour.

In frmBrowse there are two places that add a BillingAssignedTo field to the filter. That field is what limits the list to the user's own department. Both skip the restriction when the user's Type is UserType.Manager or the user holds SecurityProcess.ViewAllDepartments. The first place is the billing branch that sets the date and money columns. The second is the generic branch, and there the check runs only when BrowseMode is SearchMode. Elsewhere the department gate is being moved to a single AllowDepartmentSelection right. That covers the department combo on the void-invoice form, which used to check AccessProviderCombo, and the department filter list, which used to check SelectAnyDepartment. If browse keeps ViewAllDepartments, a user granted only AllowDepartmentSelection would still be held to their own department here. That user could pick any department on the other screens, so the behaviour would not match.

I will swap the right in both conditions and update the comment. I will leave the manager exemption and the search-mode-only scope of the generic branch as they are. I also need to check that AllowDepartmentSelection exists in the SecurityProcess enum, and whether ViewAllDepartments is still referenced anywhere. A test should check four cases in both branches. A non-manager with AllowDepartmentSelection gets no BillingAssignedTo field. A non-manager without it gets the field. A manager never gets it. In the generic branch, the field is still added only in search mode.